JackpotStageDataModel carries explanatory comments that restate what the class and its two setter methods plainly do, and they will drift from the code. The source should hold only what the code itself says, keeping the class, its properties and its behaviour exactly as they are.

JackpotStageDataModel keeps a CurrentData and an UpdatedData. SetJackpotStageData assigns the same data to both. UpdateJackpotStageData replaces only UpdatedData. The change check compares UpdatedData against CurrentData, including Progress and NextStageReward. The comments above the class and the two methods only paraphrase this. The class comment also names a UI message, "UpdateJackpotStagesUI", as the model's audience, and the reward of the stage just won as part of its data. If callers or the UI change, nothing will keep that text true. I am dropping these comments as part of a wider sweep that removes such narrative comments in several other files.

I am not renaming members or adding doc comments in place of the removed ones, because the method names already tell the shown-versus-latest distinction. No logic moves, so the public surface stays the same and no behaviour changes. Any existing test of the change check, which compares UpdatedData with CurrentData, should pass unchanged. A build is the main check that nothing else was touched.